The tank-versus-tank bounce handling in CollisionResolver uses a temporary named `tplr` to hold a tank's direction before it is changed. The name says nothing, so the reflection and rotation-force math is hard to follow and easy to misread. I want it renamed to something that describes its role, with no change to how collisions behave, so the deterministic physics stays exactly as it is.

In the non-mission-mode branch, `tplr` is first set to `tank.direction`. For a tank whose power-up is not active, it is the input to `Fixed2.Reflect` against the normal `n` and is passed as the "before" vector to `_AddTankRotationForce`. The same variable is then reassigned to `tankB.direction` before tank B is pushed along `-n`, and is used again as B's "before" vector for its rotation force. In both uses it is the direction before the collision changed it, so `prevDirection` is the accurate name. I keep one variable that is reassigned rather than splitting it in two, so the edit stays a pure rename and the order of reads and writes cannot shift.

Because this is fixed-point lockstep code, the main risk is changing semantics by accident. I leave every expression, call order and the power-up guard as they are. I am making the same kind of cleanup in Tank, where `test` becomes `threshold` and `abs` becomes `lift`. No new test is needed. Existing collision or replay tests should produce identical results, and a compile plus a deterministic replay comparison is enough to confirm nothing moved.